Adding or removing an object permanently does not leave the model flagged as modified, so the change can go unsaved. This also happens inside a batch update. Any permanent add or remove should mark the model as modified. Temporary objects should leave the flag alone.

Today NotifyObjectAdded and NotifyObjectRemoved only check that the model is not disposed and then, if m_BatchUpdateCount is zero, raise the object event. Inside a batch, those notifications are dropped, and listeners only get the single batch-performed event at the end. Nothing in these methods touches the modified state. Whether it gets set probably depends on listeners or other paths, and during a batch that may never happen. The fix is to call SetModified(true) at the top of both methods whenever isTemporary is false. It has to come before the batch check so it applies in both cases. Temporary objects must not dirty the model.

I put the call in the notifier and not in each caller, so every add or remove path is covered. I still need to check whether SetModified raises its own event, and whether that is a problem during a batch. I also need to check whether callers already set the flag, which would make the call redundant but harmless. Tests should cover several cases. A permanent add and a permanent remove should each set the modified flag, both outside a batch and inside one. A temporary add or remove should leave the flag unchanged.